When an editor has unsaved changes and I start loading another project, either from the Load Project menu or from the welcome page, choosing Cancel in the close-files prompt still switches projects. Cancel should abort the load and keep the current project open.

Today both m_MProject_LoadProjectSelected and m_WelcomePage_FileSelected call CloseAllOpenEditorFiles and throw away its result. The menu handler then opens the file dialog, and the welcome-page handler calls LoadProject and clears m_CMessageListView, whatever the user answered. From the way the handlers are being reworked, CloseAllOpenEditorFiles probably returns true when the user cancels. I should confirm that before relying on it. The fix is to check that result in both handlers and return early when it is true. That is a local change and needs no new state.

The test extends the existing welcome-page scenario in ProjectTests. It types into the open a.cs EditBox so there are unsaved changes. It then cancels the menu load, points Page.File at a fresh Other.prj, and cancels the welcome-page load. Finally it asserts that m_ProjectName is still "Demo", so neither path got as far as LoadProject.